The print configuration page loads the stored print settings, but the user's stored signature never shows up. When the page opens, and again after Reset throws away unsaved edits, the signature image stays empty. The user's signature should appear in the configuration in the image slot that the Signature setting selects, so printouts and the preview show the actual signature.

Right now the constructor and Reset both fill the config straight from DataAccessHandler.GetPrintConfig(). That config arrives without the user's signature image. The control's signature dialog fills ImageBitmapRight2 or ImageBitmapLeft2 depending on config.Signature, so a freshly loaded config leaves that slot blank. I'll put one private helper in the view model. It loads the config, calls ManufacturerDataAccess.GetSignature for UserData.User.UserId, and on success copies output.UserSignatureImage into ImageBitmapRight2 when Signature is nonzero, otherwise into ImageBitmapLeft2. Both the constructor and Reset will go through it, so the two load paths can't drift apart.

In the constructor, _moduleApiService is assigned before _config, so the helper can use it. When GetSignature returns false, the config goes back unchanged and the ExecResult is ignored. That is probably acceptable, but I'll check whether it ought to be surfaced. Tests should cover both branches of Signature, a failed lookup leaving both images untouched, and Reset bringing the signature back.